Several display routines, and other parts of the project, assign bitmaps and numeric values through explicit casts that the compiler would apply on its own. The extra casts clutter the drawing and connection code and make real conversions harder to spot. Please remove the redundant casts across the project, without changing behaviour: the demo colour box, the spectral-colour strip and the DSO size circle must render exactly as they do now.

In this file, two routines draw into three Bitmaps (DemoBMP, starBMP, bmpTempCanvas) and then assign each to a PictureBox's Image property through an explicit (Image) cast. Bitmap derives from Image, so this is an ordinary reference upcast that the compiler does implicitly. The cast adds nothing, and the same object reference ends up in picColourDemo, picSpectralColour and picStarChartDSOSizeCircle either way. I could silence the style warning instead, but dropping the cast is simpler and leaves the assignments reading as what they are. The band-width arithmetic and the control resizing around picSpectralColour are separate concerns, and I am leaving them alone here.

The same cleanup applies in the camera form. There, (decimal) casts on MaxBinX/MaxBinY and (int) casts on GainMax, GainMin and Gain can go only if those driver properties convert implicitly, which probably means they are integral types no wider than int. I need to confirm their declared types before removing the casts, because a narrowing conversion would stop compiling. The Image cast on convertedImg goes the same way as the ones here. Verification comes down to a clean build and unchanged rendering of the three picture boxes. The gain slider should still fall into its catch and disable itself when the driver's values are out of range.